Calling AddFindMultiRoi a second time should replace the previous set of find ROIs. Today the old rectangles apparently stay on the display beside the new ones, so users see stale ROIs. The earlier set should vanish completely before the new one appears.

When _multiGraphicLabels already holds entries, AddFindMultiRoi clears the dictionary first and only then calls RemoveMultiRoiChangedEvent. That removal routine probably relies on those labels to find and delete the old rectangles, since it is meant to delete them and drop the selection hook. By the time it runs, the labels are already gone, so it has nothing to delete. The graphics stay, and the hook may not be torn down cleanly either. I still want to confirm exactly how RemoveMultiRoiChangedEvent walks the labels.

The smallest fix is to swap the order: remove the multi-ROI event and graphics while the labels still exist, then clear the dictionary. SetMultiRoiChangedEvent then registers the new hook as before. I also update the comment to describe the new order. A test should call AddFindMultiRoi twice with different ROI lists and check that only the second set of graphics and labels remains. It should also check that only one selection hook is active.